Several tests in the main menu test class check that none of the event buttons (Bus, ExpressCheckout, FastTrackCashier, Advertisement) is showing, and each repeats the same multi-line assertion. This duplication makes the tests harder to read and means any change to the list of event buttons has to be made in several places. Consolidate the check so it is defined once, with no change to test behaviour.

Right now the same assertion appears three times: twice in the test that calls Menu.StopAllEvent and then runs the player loop for 240 steps, and once in the test that starts event 4, sets TeachIsOver and runs 60 steps. Each copy builds the array of four event names and uses Assert.DoesNotContain with a predicate that checks Play.Shown on "BG/BT_" plus the name plus "Event". The copies are identical, so if a new event button is added or a path changes, every one has to be found and edited, and a missed one would quietly weaken a test.

I'll pull the check into a private static helper on the test class next to the Menu property and have each site call it. A helper method is simpler than a shared static array of names, because the path-building predicate is duplicated too, and a helper keeps each call site to one readable line. The assertion itself doesn't change, so both tests should still pass or fail exactly as before. Assertions for a single event being shown, like the one for BT_AdvertisementEvent, stay inline since they check something different. No other files need changing.